The type descriptors for the V4xx switch stream filter classes (SwitchStreamIdentification, the destination-port modification action, stream filter entries, the crypto service mapping types and others) point at their related helper descriptors with a name that starts at `Autosar.V4xx.Implementation`. The compiler resolves that name relative to wherever the code sits, so it can silently point at a different `Autosar` or stop resolving at all. Each of these references should unambiguously name the intended helper. The registered interfaces and property types, multiplicities and lifecycle status must stay exactly as they are.

In this file the static setup of the SwitchStreamIdentification type descriptor registers five realized interfaces through names like `Autosar.V4xx.Implementation.ISwitchStreamFilterRuleHelper.TypeDescriptor`. It registers a sixth through `Foundation.Implementation.IAutosarObjectHelper.TypeDescriptor`. It then types three optional, single-valued rule properties: DataLinkLayerRule, Ieee1722TpRule and IpTpRule. Each has a lower multiplicity of 0, an upper of 1 and status "candidate", and each takes its type descriptor from a helper under the same partially qualified path. The code sits inside `namespace torneTec.DomainClasses.Autosar.V4xx.Implementation`.

The trouble is how C# resolves the leading `Autosar`. It searches outward through the enclosing namespaces, from `torneTec.DomainClasses.Autosar.V4xx.Implementation` up through `...Autosar.V4xx`, `...Autosar`, and finally `torneTec.DomainClasses`, where the intended `Autosar` namespace lives. If any of the inner namespaces contains a type or namespace that is also called `Autosar`, that name wins. Then `Autosar.V4xx.Implementation` either fails to compile or binds to something unintended. Nothing in the expression states which `Autosar` is meant, so the generated descriptors depend on the shape of the wider project. The same pattern is probably repeated across many generated helper files, not only this one.

I want each of these references to start at the project root: `torneTec.DomainClasses.Autosar.V4xx.Implementation.X`. That fixes the binding for every realized interface and every property type descriptor here, and the sibling files get the identical treatment. I considered dropping the qualifier entirely, since the helpers live in the very namespace the code is in. One crypto file already uses a bare `ICryptoServiceMappingHelper`. But a bare name can still be shadowed by a same-named type nested in the enclosing class. A `global::` prefix would be the most airtight option, but it is noisier and departs from how the rest of the code spells these names. Fully qualifying from `torneTec` is readable, mechanical to apply everywhere, and it only breaks if something nested introduces a `torneTec` name, which seems unlikely.

I'm deliberately leaving `Foundation.Implementation.IAutosarObjectHelper` untouched. It follows a different root, and changing it is not needed to settle the `Autosar` ambiguity. Whether it deserves the same treatment later still needs a look. Every other line stays as it is: names, XsdNames, qualified names, descriptions, multiplicities and lifecycle status. The change is purely about which symbol each reference binds to, not about the metamodel data.

Beyond this file, every generated helper that uses the `Autosar.V4xx.Implementation.` prefix inside this namespace needs the same rewrite. That includes the destination-port modification action, the stream filter entry and the crypto service mapping helpers, among others. A partial sweep would leave files that break the moment an inner `Autosar` name appears. A project-wide search for the short prefix should confirm nothing is missed. If these files come from a generator template, the template probably needs the same adjustment so a regeneration doesn't bring the short form back.

For tests, the main proof is that the project compiles with all references bound. Beyond that, a test should pin down that SwitchStreamIdentification's descriptor still lists, in the same order, the SwitchStreamFilterRule, Identifiable, MultilanguageReferrable, Referrable, AutosarReferrableObject and AutosarObject descriptors. It should also check that each of the three rule properties is typed by the same descriptor instances as before: IStreamFilterRuleDataLinkLayerHelper, IStreamFilterIeee1722TpHelper and IStreamFilterRuleIpTpHelper. Reference equality against the helpers' static TypeDescriptor would catch any silent rebinding.